A match command has no way to simulate a plain tap on the attack joystick. Today "fire" always drags the stick to a direction and releases it there. Players can also tap to shoot at the nearest enemy, and the test harness should be able to exercise that path too.

Right now Drag presses the SkillJoystick, feeds it the direction through OnJoystickValue, and runs a frame. When fire is set it ends the drag and releases at that direction. A fire with a zero direction therefore goes through the drag-release path, and that path never runs the tap handling that aims at the nearest enemy. I'll treat fire with dir equal to Vector2.zero as a tap. In that case I call OnClickAsButton and run a frame instead of ending the drag. This keeps the command surface unchanged: "fire" with no direction simply means tap. I don't need a new verb.

Non-zero fires keep the existing end-drag-and-release behaviour. The press and the initial OnJoystickValue still happen before the tap. I should check that this doesn't leave the stick in a half-dragged state that the click handling dislikes.

The test should move the bot somewhere the shooter isn't aiming. It should then issue a bare "fire", run the engine for a bit, and assert that exactly one more bullet's damage landed.